With Ctrl held, dragging the mouse turns the wireframe (carcass) as well as the photos. The photos turn by the angle measured from the point where the button went down. The wireframe instead keeps adding that whole angle to its current position on every mouse-move event. It therefore turns far more than the drag, and by a different amount for the same drag depending on how many move events arrive. The wireframe should turn exactly by the drag angle from the press, consistently, like the photos do.

In AnT_MouseMove each move event computes the rotation angle from MouseDn to the current position. It applies that to the photos starting from their RotMatrix0, which is snapshotted on mouse-down. The Ctrl branch for the carcass does glLoadIdentity, glRotated, then glMultMatrixd(CarcassRot) and reads the result back into CarcassRot. Because the base is the already-rotated matrix, the full angle since the press is applied again on every event. Three evenly spaced move events give roughly twice the turn. I'll keep a second 16-element array, CarcassRot0, and multiply by it in both Ctrl branches: the left-button arcball path and the one driven by (e.Y-MouseDn.Y). It has to be filled on both the left and right mouse-down, next to where RotMatrix0 is copied. I prefer this over turning the carcass by only the angle since the last event, because the photos already work from a snapshot and this keeps both on the same model.

While I'm in the arcball path I'll also guard Math.Acos with Math.Min(1, dot). Rounding can push the dot product of two unit vectors slightly above 1 and give NaN, which would poison the matrix. The test should press, make one move to a point, and record the carcass. It should then reset the carcass, repeat the drag to the same endpoint in several steps, and assert the result is identical and actually non-trivial.